The persistence probe logs changes at levels that do not line up with the event log's own scale. New or changed administrators, and entries with suspicious paths, should stand out as critical, and everything else should appear as a warning. Off Windows, the probe also misses the hosts file, so hosts changes on those systems go unwatched.

Today a new or changed entry is written at EventLevel.Suspicious when it is an Administrator entry or its value matches SuspiciousPath, and at EventLevel.Notice otherwise. Suspicious and Notice are now the names of the lower AlertSeverity steps, so these names probably mix up the alert scale with the event log levels. DetectionService writes only Alert or Warning to the log. I will write Critical for the flagged case and Warning for the rest, and fix the comment. Hosts values are always "aktiv", so hosts entries never match and stay at Warning. Each change is still reported once, because the baseline update stays where it is.

The hosts path is built from Environment.SystemDirectory plus drivers\etc\hosts, which only makes sense on Windows. Off Windows it should be /etc/hosts. The File.Exists guard still covers a missing file. The registry and task parts of this probe may need their own Windows guard, as AutostartCollector and SelfElevatingRunner now have, and that still needs a look. Tests should check three things: an administrator change is logged as Critical, an ordinary change as Warning, and off Windows a new line in /etc/hosts is reported at Warning.